In NpcPanel, the group-paging code uses unclear local names: `move` actually holds the target group index, not a step, and `setGroupIndex` takes a parameter named `v`. Rename these so the paging logic reads clearly. Behaviour should stay exactly the same.

In `moveGroup`, `to` is the step and `groupIndex + to` gets stored in `move`. That name suggests a delta, yet every later use treats it as the absolute group index. It is checked against zero, checked against `NpcImages.Count/Texts.Length`, used to set the interactable state of `ButtoUp` and `ButtonDown`, and passed to `setGroupIndex`. I'll rename it `newIndex` so the bounds checks read as checks on the destination. I'll also rename `setGroupIndex`'s `v` to `index`, which matches what it gets compared with and assigned to `groupIndex`.

This is purely local renaming. No comparison, bound or call order changes. The existing comment about full groups, and group 0 always being allowed, still describes the logic correctly. Both names are local, so nothing else in the project needs to change. `ButtoUp` looks misspelled, but it is a field that other code or scene wiring probably depends on, so I'll leave it alone. Existing paging tests, if there are any, should pass unchanged.